The Facebook service can give the signed-in user's id and access token, but not their profile picture. The game needs that picture's address to show the player's avatar, for example beside scores and friends, without every caller assembling it by hand.

Today the Facebook service interface offers `GetCurrentAccessToken` and `GetMe`. `GetMe` returns a `FacebookUser` holding only `Id`, taken from `FacebookSdk.UserId`. Nothing yields an avatar, although the social side has an `AvatarUrl` to fill. I could put a picture field on `FacebookUser`. Instead I'll add a read-only `Uri` property to the service itself, since it describes the logged-in user just as `GetMe` does. Its getter builds the graph picture address from `FacebookSdk.UserId` on every call, so it always follows whoever is signed in now and never goes stale after a switch. The file needs `using System` for `Uri`. The lowercase name `fbPicture` breaks the file's usual casing; I keep it because the name is part of the interface callers use.

One edge case is a user who hasn't signed in. `UserId` may then be empty or null, and the property would still return an address with no id in it. Callers should check the login state first, and I'll document that expectation. Every other implementer of the interface, such as stubs or fakes, also has to gain the property, so that still needs a look across the project. A test should pin down that the address contains the current `UserId` and ends in the picture path, and that it changes when the signed-in id changes.